Several tests open the setup dialog from the main window with the same boilerplate. Each one wraps its handler in a modal helper and passes a callback that clicks the setup button. New setup and vote tests will need the same step. Opening the setup dialog in a test should be a single readable call that does the same thing everywhere.

Today the tests in this file call App.WithModal with the form handler first and a trailing lambda that invokes App.Click(main, "buttonSetup_Click"). The real intent, opening setup and acting on the dialog, is buried in that second argument. It recurs in the vote test and in the culture test. The upcoming setup tests open the dialog twice in one test, once to confirm with OK and once to cancel. Copying the pair again and again invites drift, for example clicking the wrong handler name.

I'm adding a helper on App, OpenSetup(main, handle), that forwards to WithModal with the setup-button click. The call sites keep their delegate bodies unchanged. I'm not folding the click into WithModal itself, because WithModal is generic across dialogs. Behaviour should be identical, so the existing assertions are the check. The vote test still fills the Budget agenda and ticks checkBoxPercent. The culture test still gets "de" in Settings.Default.Culture after picking language index 2.